Logging failures for GET requests is awkward today: the exception-enrichment helpers require a request-data string, but a GET sends no body. GET-based providers should be able to attach provider and HTTP details to an exception without inventing a body string.

Right now both AddHttpExceptionData and AddExceptionData take a required requestData string. AddHttpExceptionData forwards it to AddExceptionData and then adds HttpCode and HttpStatus. AddExceptionData adds Provider and evaluates config.Uri, which throws for any configuration that does not override it. I am introducing a GET configuration that has no body. Every GET call site would otherwise have to pass a meaningless empty string or null. I am making requestData an optional parameter that defaults to null. I prefer that to adding separate GET overloads, which would duplicate the Data.Add logic. It keeps existing POST callers source-compatible.

I still need to check how the rest of AddExceptionData handles a null requestData, either skipping the entry or storing null, so that nothing dereferences it. Because Data.Add throws on a duplicate key, each exception can still be enriched only once. Tests should enrich an exception without request data and check that Provider, HttpCode and HttpStatus are present and that no exception is raised.